The tournament lobby and the cash game lobby each carry their own copy of the game-type tab handling (All, Texas Hold'em, Omaha) and of the rotate gesture that flips between the list and the two-column grid. The copies can drift apart and bugs must be fixed twice. Both lobbies should share one implementation and keep exactly the same visible behaviour.

In the tournament lobby, SetTab stores the game type in GameTypeTab and in vm.GameTypeFilter. It then sets the opacity of each tab pair, BtnAllGames, BtnTexas and BtnOmaha with their _Over images, so that only the chosen tab shows its over image, and it reloads the list through LoadTourneyList. Any exception is caught and traced. Cell_Rotated swaps visibility between TourneyList1 and TourneyList2. The cash game lobby repeats this almost line for line with its own control names. I'm moving both pieces into a static helper that both pages call. Show takes the page and the game type, finds the three tab images by name, sets their opacities, and returns the game type, so a caller can assign GameTypeTab and the filter in one statement. Rotate takes the list and the grid. Finding the images by name means the two pages must use identical x:Name values. They appear to, but the XAML is worth a look.

One difference from today: the try/catch will cover only the opacity updates. Before, an exception thrown by LoadTourneyList was caught inside SetTab. Now it would escape unless LoadTourneyList handles its own errors, and that needs checking. The cash lobby also collapses its three tap handlers into one OnTab_Tapped that reads the tap parameter, so its XAML must pass "", "HOLDEM" or "OMAHA" as that parameter. A test should confirm that each tab shows exactly one over image and that the filter follows the chosen tab.